In the work-features view, copying a feature row or a whole item group, for pasting here or into another bill item, doesn't remember what was copied. Paste has nothing to read. There is also no way to tell whether a copied quantity fits the target item. Copy-and-paste of features should work end to end.

The action class in the 工作特征 Actions namespace has no copy entry points at all. So nothing stores the copied row on Doc.CopyNode, and paste has nothing to pick up. I'll add a local-copy handler. When xmItem is null, the whole group node is what's being copied, so I store that node. Otherwise I store the selected feature row. Copying for another bill item needs the same step, because the view switches to the other item before pasting. I'll just delegate to the local handler rather than duplicate the logic.

The copy check compares the copied quantity gcl against the target's SL. It returns the target's SL as text when gcl is less than or equal to it. It returns an empty string when gcl exceeds SL or there's no target item. The caller can then treat an empty string as "can't use".

Tests should pin down a few cases:
- a null xmItem stores the group node
- a non-null xmItem stores the selected row
- gcl equal to SL passes
- gcl above SL gives an empty string
- a null target gives an empty string

The surrounding copy-type and paste code probably needs a look so that it reads CopyNode consistently.